The system-setting data layer cannot say whether an SMS account is configured and enabled, and it cannot hand back the stored SMS account settings. Pages that send or configure SMS need both facts, so they can decide whether SMS is usable and show the current login, password, type and enabled state.

Right now this DAL class only handles mail-person storage: it inserts contact email rows joined against CUST_CONTACTMAN and CUST. Nothing in it reads SMS_SETTING, so the BLL has nothing to back an "is SMS set up" check or a settings read. I'm adding two plain queries against the shared `database` helper. The first counts rows in SMS_SETTING with SMS_ENABLE = 1 and returns whether that count is above zero. The second returns a SqlDataReader over SMS_LOGINID, SMS_LOGINPWD, SMS_TYPE and SMS_ENABLE, with no filter, to match the other reader-returning calls.

The BLL turns the bool into SqlResult.Success or 0 and passes the reader through. Callers have to close that reader, and the BLL comment says so. If the table is empty, the check is false and the reader simply yields no rows. A test should cover three cases: an enabled row gives true, only disabled rows give false, and the reader exposes those four columns.